On the pool form, the filter-capacity box behaves differently from the volume box. When it gets focus it does not turn its formatted value back into a plain number, and it does not filter keystrokes. When the user leaves it, nothing checks, scales or formats the value. Moving a volume or capacity slider does not update the matching box. The range radio buttons do not switch which slider is shown. Neither volume nor capacity is saved on the selected pool. Both fields should behave consistently, and what the user enters should stay with the pool.

Today the volume box, FourthTextBox, has three handlers. NormalizeAmountInput runs on GotFocus: it sets AmountEditing, then strips formatting. In Volume_Main = 2 mode, values under 25 keep two decimals and larger ones become whole numbers; in the other mode the value is converted with CInt. ValidateAmountKeyPress lets through only digits, backspace and, in decimal mode, the separators. It rejects a key if the text plus that key will not convert. ApplyAmountToGroups runs on LostFocus and clears AmountEditing. All of this is hard-wired to FourthTextBox. FifthTextBox, the filter-capacity box, gets none of it. Neither box writes its value into CustomerProfiles(SecondNumericUpDown2.Value), and nothing connects the sliders or the range radios.

The focus and keypress rules are the same for both boxes. So I want one handler per event, not a copied pair. I add FifthTextBox.GotFocus and FifthTextBox.KeyPress to the existing Handles clauses. Inside, the handlers work on a TextBox cast from sender instead of naming FourthTextBox. The trial conversion in the keypress check also has to read sender's text. If it still read FourthTextBox, it would accept or reject keys in the capacity box based on the volume box's contents.

Leaving the box cannot be shared as neatly. Capacity uses its own ranges, RateMinimums and RateMaximums, its own limits, RateStep and RateCap, and its own radios and sliders. So it gets a separate LostFocus handler, ApplyRateToGroups, modelled on the volume one. It swaps ReportFooter for ReportTitle in the text and scales by 100 in decimal mode. In the upper range it checks FirstOptionButton and moves DetailScrollBar; in the lower range it checks SecondOptionButton and moves ValueScrollBar. The value is kept only if it lies within RateStep to RateCap. Then it is reformatted, with two decimals below 2500 hundredths in decimal mode and whole numbers otherwise. If the value is outside those limits, the box is cleared. The result goes to the pool's Rate, with an empty box stored as 0. The volume handler likewise ends by storing Balance, with empty also meaning 0. The rate handler has to clear AmountEditing too, because GotFocus now sets it for both boxes.

The sliders need Scroll handlers. ValueScrollBar2 and PageScrollBar feed the volume box; ValueScrollBar and DetailScrollBar feed the capacity box. Each writes e.NewValue divided by the scale, in the same format the LostFocus handlers use, and stores it on the pool. Each radio pair needs one CheckedChanged handler that shows one slider and hides the other. FirstRadioButton chooses between ValueScrollBar2 and PageScrollBar. SecondOptionButton chooses between ValueScrollBar and DetailScrollBar, which matches how ApplyRateToGroups picks the radio for each range.

There are some edge cases. A rate that is in neither range leaves both sliders where they are but can still pass the step and cap check. Assigning CInt(rate) to a slider's Value assumes the ranges fit the slider's Minimum and Maximum; that still needs a look. After formatting, the box may contain group separators, so CDec has to parse them back under the current culture. Elsewhere, adding a pool moves focus off whichever box is active first, so its LostFocus handler stores the value before a new pool is added.

Tests should cover the following. Focusing the capacity box in decimal mode gives "0.00" form under 25 and a whole number otherwise. A key that makes the capacity text unconvertible is rejected, whatever the volume box holds. An in-range rate selects the right radio, moves the right slider and is stored as Rate. An out-of-range rate clears the box and stores 0. An emptied volume box stores a Balance of 0. Scrolling each slider writes the formatted value into its box and onto the pool. Toggling each radio swaps which slider is visible.